The texture info dialog (InfoTexture) is built with DialogCreateFlags.None, so it comes up without the standard OK and Cancel buttons. Users have no normal way to confirm or dismiss it. The dialog should offer OK and Cancel, consistent with how other dialogs are expected to behave.

Both InfoTexture constructors, the parameterless one and the one taking fileName, internalName, imageDatabaseObject and an optional itemCollection, pass DialogCreateFlags.None to the CyDialog base. With no flags, the base probably creates neither OK nor Cancel, so the dialog lacks the usual confirm and dismiss actions. I'll pass DialogCreateFlags.Cancel | DialogCreateFlags.Ok in both constructors so the designer-time and runtime paths create the same dialog. Other dialogs use other flag names, such as Buttons_Cancel_OK or the ForceCancel variants, but I'll stick to the plain Ok and Cancel values here.

I still need to check that InitializeComponent doesn't already add its own OK or Cancel controls. If it does, they would collide with the base-generated buttons. I also need to check that the navigation buttons used with itemCollection still lay out correctly. A test should build both constructors and confirm each shows OK and Cancel, and that they return DialogResult.OK and DialogResult.Cancel respectively.